In the product transactions report, typing text into the mixed filter for the transaction type column does not filter rows by their own transaction type. Every row gets the same result, so either all rows show or none do. Each row should match only when its own transaction type description contains the typed text.

The list of FilterableField entries for ProductTransaction builds one lambda per filter field. The transaction type entry takes the productTransaction parameter but never uses it. It checks TransactionTypeModel.Entity.Description against MixedFilterString, and that is a view model property, probably the type picked in the filter panel. So the predicate is the same for every row. That is why the text filter on this column fails: it depends on the selection, not on the data. The payment method entry right below it does the right thing by reading productTransaction.PaymentMethod.Description. I'll follow that pattern and use productTransaction.TransactionType.Description, so each row is judged on its own value.

This assumes ProductTransaction has a TransactionType navigation property with a Description. A row with a null TransactionType, or a null Description, would throw here just as a null PaymentMethod would in the line below. Whether the type is always set needs a look. A test should load rows of two different transaction types, type part of one description into the mixed filter, and check that only the rows of that type remain, whatever is selected in the type picker.